The welcome screen's auto-scroll misbehaves. Pages get pushed forward more often than intended and the automatic advance can overlap itself. The auto-scrolled position can come to rest somewhere other than where swiping or direct page selection would put the same page. The page indicators and buttons lag behind the page actually on screen, and the page counter can run past the last page. Auto-scroll should move one page at a time, line up with manual navigation, and keep the UI feedback current.

Right now Start schedules InvokingAutoScroll with InvokeRepeating, first after 4 seconds and then every 5. The transition logic already chains itself: when a transition settles, the else branch advances and calls StartAutoScroll for the next page, and after the last page it waits and jumps back to page 0. So the repeating timer runs alongside that chain and can kick off extra transitions. Once the chain owns the rhythm, a single Invoke after 4 seconds is enough to start it. The IsInvoking guard before it still prevents a second Start from scheduling it twice.

StartAutoScroll takes its target from GetPagePosition, which goes by viewport width. SetPage and the drag code go by scrollAmount, so the two only agree when those widths are equal. I'll compute the target as -currentPage * scrollAmount so every path lands on the same place. I'd rather not change GetPagePosition itself, because other callers probably depend on it and that still needs a look. The settle path also does currentPage++ followed by SetPage. That snaps the content and can push the index past pages.Count - 1. I'll clamp the increment to the valid range and drop the SetPage call, since StartAutoScroll recomputes the target from currentPage anyway.

After a transition settles, UpdateUIFeedback is never called, so indicators show the old page. I'll call it right where the position snaps to the target. A test should check that the pages advance one at a time at a steady pace, that the resting position for each page matches SetPage and drag, that the index never goes past the last page, and that the indicators change on each arrival.